The properties of ArbeitszeitTagToken carry their descriptions with the fully namespace-qualified attribute name, which makes this class read differently from the other token classes that just write [Description(...)]. I want the attribute usages in this class brought in line with that short form. The description texts, and the descriptions the token directory shows for Zeit, Minuten, PauseDauer, Wochentag, Datum, Bemerkung, DsInfo and the rest, must not change.

Every public property on ArbeitszeitTagToken currently spells out Raldero.Types.Attributes.Description. The other token models use the bare [Description] or [DescriptionAttribute] form, and the qualified spelling here is noise. I am only changing how the attribute is written. The property bodies stay as they are, including Zeit picking AusnahmeZeit when IstAusnahme is true and DsInfo keeping its DirectoryVisibility(false,false).

The risk is name resolution. Some files in this namespace import both Raldero.Types.Attributes and System.ComponentModel, and both define something that a bare Description can bind to. Before I shorten it here, I need to check this file's usings. The short name has to bind to the Raldero attribute that the token directory reads, not silently to System.ComponentModel's. If both namespaces are in scope, it is either ambiguous or resolves to the wrong type. Then I would need an alias or to drop the extra using, not keep the full qualification. Possibly the qualification was there only to dodge such a clash, so I want to confirm the clash no longer exists before removing it.

Nothing else in this class has to change. The related edits elsewhere in the token model (enum aliases, casts, optional parameters) are separate tidy-ups. A test should use reflection on ArbeitszeitTagToken to check that each of these properties still carries the Raldero Description attribute, not the ComponentModel one, with exactly the same text as before, including the empty strings on Minuten and PauseBuchungsart.